Two problems in the analyzer service need fixing. First, if an activities package registers a rule or counter with no parameters (Parameters left null), loading fails whenever the user's configuration file already has an entry for that rule or counter. Such rules should load like any other. Second, if a client connects while the service is sending analyzer messages, the other connected clients can lose their messages. Both failures come from ordinary use: third-party packages and clients that connect at any time. Each needs a regression test.

The configuration merge walks every rule a package registers. When the user's file already has an entry for that rule, it copies the defaults onto the entry and then loops over rule.Parameters to add or update parameter entries. After that it goes through the entry's own parameters and drops any whose name is no longer a key in rule.Parameters. Counters get the same treatment. Nothing forces a package to fill in Parameters, so a package that sets it to null causes a null reference in the foreach. If a later step is reached, ContainsKey is also called on null. The fix is to loop over an empty collection when Parameters is null, and to treat a null dictionary as containing no names. In that case, stale parameter entries in the user's file are removed instead of crashing the load. I could default Parameters to an empty dictionary on the API side, but packages can still set it to null explicitly, so the merge code has to tolerate it. The counter branch probably also has a removal loop, and I still need to check that it is null-safe too.

The test for this writes a version 2 config file with a rules entry for T-NOP-001 and a counters entry for T-NOP-002. It loads the test assembly itself and expects GetRules to return those two ids, in that order, among the ids that start with "T-". For the assembly to register them, the test class declares a public IRegisterAnalyzerConfiguration. That class adds a Rule and a Counter over IWorkflowModel, each with Parameters explicitly null and each returning an empty InspectionResult. Having entries in the file is what matters, because it sends the merge down the update path where the null was dereferenced.

The second problem is in CallbackSink. It keeps its clients in a plain List, and AddAnalyzerCallback does a Contains followed by an Add. Broadcasting messages probably enumerates that same list. If a client connects while the sink is sending, the enumeration sees the list modified underneath it, and the remaining callbacks never get their messages. A lock would not help here. The handshake can arrive reentrantly, from inside a callback the sink is currently calling, so a monitor would let the same thread straight back in to mutate the list. Holding a lock across outgoing IPC calls is also undesirable.

So I am making _callbacks an ImmutableList and updating it through ImmutableInterlocked.Update, for both adding and removing. Every send then iterates a stable snapshot. A client that connects mid-send simply starts receiving messages from the next send. The duplicate check moves inside the update lambda, so a concurrent Contains and Add cannot insert the same callback twice. Removal during a send is covered in the same way.

To reproduce the reentrant case, the test Callback gets an optional Sending action that is invoked at the start of SendMessages. The test handshakes a first client whose Sending handshakes a brand-new client, and then handshakes the shared _callback. Because of that ordering, the mutation happens while the first client is being served and before _callback is reached. Handshake is a small helper that builds a Message of HandshakeArgs whose Client returns the given callback from GetCallback. A tiny IClient implementation stands in for a real connection.

After loading with no assemblies, analyzing a project whose only file is Main.xaml with the content ["Hello"] should return true. The test then waits up to thirty seconds for _callback to complete and asserts that it received exactly one message, with error code SA-PRJ-002. That pins the requirement that clients after the mutation point still get their messages, and that they get nothing duplicated. Both tests need the extra using directives for the Studio activities analyzer API.